Saving and loading currently assume a single, unnamed save game. Each scenario should instead keep its own save slot, so that a scene which resumes a game in progress loads the slot belonging to its scenario rather than one shared save.

Right now SetHasGameInProgress listens for a parameterless "SaveGame" event and marks that a save exists. When LoadGameIfInProgress is set and a save exists, it broadcasts a bare "LoadGame". Neither message says which scenario is meant, so every scenario would share one save. The save and load messages need to carry a scenario number. I'll switch this component to the typed Messenger<int> form. OnSaveGame takes the int, though for now it still only sets the has-save flag. The load broadcast passes a new serialized scenarioSaveSlot, which defaults to 1 so existing scenes keep their old behaviour.

The Messenger table keys on name and filters handlers by delegate type. That means every sender and listener of "SaveGame" and "LoadGame" elsewhere probably has to move to the int signature too. Otherwise typed listeners are silently skipped, and a REQUIRE_LISTENER broadcast does not throw, since the name is still in the table. HasSaveGame is still a single flag, not one per slot, and that is worth a later look. A test should check that the load broadcast carries the configured slot.